The test map has only one-directional roads (i1→i2, i2→i3, i4→i3), and no road ever leads back to where another one started. That leaves no way to test the path-finding rules that the jobs depend on: keeping to one-way roads, turning round only where U-turns are allowed, and optionally driving backwards. I want the map to include a return road beside r1 so these rules can be checked with real distances.

Right now TestMap builds r1 from i1 to i2 in two x50 segments, r2 from i2 to i3, and r3 from i4 to i3. Every route ends at i3, so there is no loop. A path finder that ignored direction, or that made U-turns whenever it liked, would still give plausible answers on this map. I want to add r4 from i2 back to i1 alongside r1. It reuses the same two intersections, so r1 and r4 form a loop, and it uses the same x50 segments, rotated by MathUtil.Pi about Y and placed at (100,0,8) and (50,0,8). r1's segments are placed at Z = -2 and its centre line is at Z = 0. Rotating half a turn flips that local offset, so r4's centre line should fall at Z = 6. I'll note that in the summary comment. The multiplication order matters: the rotation has to apply before the translation, so the segment turns in place and is then moved.

The new road changes counts that other tests assert. The road entity count goes from 3 to 4, and loaded entities go from 17 to 18. The intersection count stays at 4 because no new intersection is added. A new rule test should pin down the behaviour on this map. From (60,0) to (40,6), the path runs r1 then r4, which is 106 long with U-turns allowed and impossible without them. From (60,0) to (40,0), the path goes the long way round at 192, or 20 if backwards is allowed. Going from i3 toward i2 against r2's direction finds no path.